Jobs whose order type is a collection, off-hire, clipboard or depot transfer step (for example CollectionToSiteIn or DepotTransferOut) are not mapped to their step type today. They come out as Unknown and do not get the same treatment as the other operational step types. These order types should be recognised and handled like the existing operational steps, so these jobs work on mobile.

In the models switch, step types such as OpsHireCallOff, OpsHireRepair and OpsSiteAddress return true unconditionally. WorkshopOrder depends on the office flag. The newer collection, off-hire, clipboard and depot-transfer step types are not listed. In the helper, GetOrderType maps short codes like "MEM" explicitly and sends everything else to Unknown. So an ordType that is already a step-type name, such as "CollectionToSiteIn", never reaches these cases.

I will make the default branch of GetOrderType try to parse ordType as a StepTypeEnum, guarded by Enum.IsDefined, and fall back to Unknown. That avoids writing one string case per type. The guard matters because a numeric string would parse to an undefined value. I will also add the twelve types to the true group here, next to the Ops types. Parsing is case-sensitive, which is probably fine but needs a look. Tests should cover: a step-type name parses to that type; "HOP" with "COL" still gives OfficeCollection; junk and numeric strings give Unknown; and each new type returns true here.